Some test methods in the ElteFen.Tests suite carry numeric prefixes such as J11_, J12_ and J13_. These prefixes say nothing about what the test checks and clutter the test runner output. Test names should describe only the behaviour under test.

Three [Fact] methods in ElteFen.Tests start with a code: J11_FilterExpressionsGiveSqlAndNumberedParameters, J12_FieldTextIsBuiltFromTableFields and J13_GroupByAndOrderByClauses. The meaning of the prefix is unclear, and xUnit does not use it for ordering or anything else, so it is only noise in reports. I am dropping the prefix and keeping the descriptive part of each name. The method bodies stay exactly the same, so the assertions on filter SQL and numbered parameters, on TableField arithmetic text, and on GroupBy output keep running as before.

Other test files probably use the same scheme, so I will rename those in the same pass to keep naming consistent. I still need to check whether any CI filter, trait or script selects tests by these prefixed names, because such a filter would silently match nothing after the rename. No new test is needed. The useful check is that the suite finds and passes the same number of tests after the rename.